The capture screen's touch camera misbehaves. A fast finger flick one way pans without any per-frame limit. With the default settings a pinch sends the camera hundreds of units in a single frame. When the view outline is set up, the top and bottom pan limits end up swapped, so the camera does not stop at the top. Panning, zooming and the vertical limits should all behave predictably.

AvatarTouchControl caps single-finger pan at 6 pixels' worth per frame, but the clamps sit on the wrong branches. The first branch, probably for a negative delta, uses "x < 6 ? x : 6", which never triggers for a leftward flick. The positive branch uses "x > -6 ? x : -6", which never triggers for a rightward one. So neither direction is capped, and I swap the two clamps. Zoom moves the camera by Scale_Dis_AfterCalculate / Scale_Speed. Dividing by a default of 0.1 multiplies the step, so a delta of 80 moves it 800 units. I raise the default to 1000, which makes that 0.08, and I fix the comment to match. I keep the divide in place because a larger default is enough. setUpViewOutline assigns Position_Limit_Y_Top from the bottom argument and the bottom from the top, so I assign each limit from its own argument.

In CaptureTests, the off-figure pan with a delta of -30 now moves 6 pixels' worth a frame, so it needs 6 frames instead of 3 to reach the limit at x=1. I add a test for a downward-delta drag: the camera should stop at y=1.4, 1.3 above the figure. I also add a test that a freshly added AvatarTouchControl, with its default settings, zooms gently. A pinch spreading the fingers by 200 should leave z at -4.84.